The LIS settings summary no longer builds because the communication channel enumeration it checks now uses different member names. The summary should still describe file-sharing channels by their directories and other channels by the server switch and IP address, with the channel decisions working as they do today.

The summary text builder takes one of two branches based on info.ChannelType. For CommunicationChannel.File it reports the file-sharing settings. Otherwise it prints the "LabXpert as server" switch as open when the channel is CommunicationChannel.Server, and adds the IP address only when the channel is not Server. The enumeration has probably been reworked, with the file channel now Files and the TCP server channel now TcpServer. The same consolidation shows elsewhere: the LIS directory writer that tested FileTransferProxy now tests Files. So the old names here no longer resolve.

I only remap the names. File becomes Files, and both Server checks become TcpServer. Every comparison and branch stays as it is. The local isServer is really true for the file channel, which is unclear naming. I leave it alone so this stays a rename with no behaviour change. It still needs a look whether other old members, such as a separate client channel, map one-to-one. A test should confirm three things. Files yields the file-sharing text. TcpServer yields "open" with no IP address. Any other channel yields "close" plus the IP address.